When the hierarchy view decides whether attribute hierarchies are separated from leaf nodes, it asks the wrong database capability. Grouping attribute hierarchies into the "More" folder should be controlled by its own capability, so each database can turn that behaviour on or off independently.

Right now the method that builds visibleAttributes and attributesNode sets archAttrDisabled by calling DatabaseCapabilities.Disabled with Capabilities.ArchitecturalAttributeHierarchies. Judging by the comment that follows, when that flag is disabled every hierarchy is treated as an attribute hierarchy, which probably means they all end up in the attributes folder. That ties the folder layout to a capability that really describes something else. So I check a capability named for this behaviour, AttributeHierarchiesInMoreFolder, and keep the variable name and the branching the same to keep the change small.

The new enum member has to exist in DatabaseCapabilities, and each database's capability setup needs a value for it. Otherwise Disabled may report a different result than it does today. Other callers of ArchitecturalAttributeHierarchies still need a look to see whether they should move as well. A test should cover both cases: with the new capability disabled, all hierarchies land in attributesNode, and with it enabled, architectural hierarchies stay in visibleAttributes.